The play tests miss three behaviours that are easy to break again. A level started without a saved record should open clean, with nothing marked found and the board laid out as usual. It should not fail on the missing record. While a finger is held on the board, no guide hand should appear, even when the level 1 gesture demo and a requested solution are both running. Finishing a daily level should tell the player they earned one hint.

CoreController is about to accept a null level record in InitLevel and fall back to a fresh record, with empty hinted and revealed arrays sized to the level's words. Nothing in PlayTests exercises that path today. The test that opens a level and ends on SizeMentionDialog with levelInfo.id 2 already has a loaded level. I can re-run InitLevel with the current levelInfo and no record, then InitCharBlocks and InitAnswer, and check that levelRecord.isSolved is false and that cell 0_0 still shows "T". Reusing that setup is cheaper than booting a new world, and it also shows the board rebuilds over an existing one.

The guide hand case needs its own test because the order of events matters. On level 1 the demo starts, the solution is requested while it runs, time passes, and a tap on CharButton0_0 misses. Only then does a finger go down and stay. The likely bug is that one of the two guide sources, solution or demo, restarts itself while the pointer is still held. So I run ten half-second steps and assert that GuideHand is absent after each one, not just once at the end.

For the daily flow, the existing finish test already reaches FinishDailyDialog. It should also check the exact text "You got 1 hint!" on the Bonus element, so a wrong or missing reward message gets caught along with the player's DailyTopFinishedLevel.